At battle start, units never receive the abilities defined in their master rows. Their AB abilities (cover, shield, guard, invincibility and others) therefore do not take effect, and they are not applied again after a death. Each unit in both parties should begin a battle holding exactly its own abilities at the level-scaled power, with no skills left over from before. Rewards (AG) should work as they do now.

Today the skill-data control keeps a list of skills and can delete entries, but nothing fills that list from a unit's own ability data. BattleStart only clears the battle skill work of the two sides and then counts gauges, sets recast rates and runs passives, so AB abilities never reach the calculation. The work side also treats AB like AG: ClearWorkAll spares both, and only AC is cleared as battle-init. That means a dead unit's AB values either stay stale or are never set at all. I'll add SetAbility on the skill-data control. It clears the list and builds one SkillBase for each non-empty AbilityData id. AB013 becomes a BarrierEffect. The name comes from LDPassiveDataSet, falling back to the id, and the power from GetDispVal at the unit's LEVEL. AG runs at the 計算 timing and everything else at 戦闘開始直後, so the post-death re-run probably picks it up. turn is MAXCOUNT+1 so the skill never runs down.

I also want a hit-count rule that mirrors the skill side. AB009–AB012 get power as their useCount, and everything else gets 1. BattleStart should rebuild work and skills for each valid unit, skipping NONINDEX, and the work clearing must treat AB as battle-init instead of preserving it. Tests should check that SetAbility replaces earlier skills, skips blank ids, and sets the useCount and timing for AG and AB correctly.